In the wash room search, three problems show up. Selecting nothing in the results grid still tries to open an item. Changing "exclude nvalne nixable" or "search all sites" does not send the next search back to the first page of results. And a later page that happens to hold a single result opens that item automatically. Searches should behave predictably when filters change and when paging.

Right now _gridSelectCommand is built straight on OnLocateItemCommand with no can-execute check. The comment says a null selection is caught by a guard inside that method. I would rather not depend on that guard, so I'll wrap the call in a lambda that checks CanLocateItem() first. That keeps the grid command always executable, which is how it is today, while skipping the call when nothing usable is selected. I'm not adding CanLocateItem as the command's can-execute predicate, because that would change how the grid binding enables the command, and I don't want that. The comment needs updating to match.

The ExcludeNvalneNixable and SearchAllSites setters write to Filter and refresh _locateRecordCommand, but they never set _resetSearchToFirstPage. So a search run after toggling them keeps the current page. I'll set the flag in both setters, after the existing raise calls. I still need to confirm that the search code reads and clears the flag the same way it does for the other filter fields. Separately, the branch that auto-selects when Results.Count == 1 also fires on later pages. I'll limit it to Filter.PageNumber <= 1.

Tests should cover three things. The grid command does nothing when there is no selection. Toggling either filter resets the next search to page one. A single result auto-opens on page one but not on page two.